The shared utility class in the EvbeDor namespace cannot give request-building code the server clock offset or a Content-MD5 checksum of a request body. Callers need both to time-stamp and sign calls. The class should also stop depending on the GalnovoUtility and SRDebugger namespaces.

The class already has a hashing helper that builds a hex string of the digest. A Content-MD5 header carries the raw 16-byte MD5 digest in Base64, not hex, so reusing that helper would give the wrong header value. I'm adding a separate routine that runs MD5.Create inside a using block, so the hasher is disposed, and Base64-encodes the result with Convert. For the clock offset, the player's server_time_difference is the value the player last learnt. Reading it through GameLoader.Instance.GameStateManager.GamePlayer keeps callers from reaching into the state manager. Before a player exists I return 0, so no offset is applied instead of a null dereference. That mirrors the null-player guard in the response sync handling.

Dropping the GalnovoUtility and SRDebugger usings means I still have to check that nothing else in this file uses types from them, or it won't compile. Callers that used to get these helpers elsewhere probably need updating. A test should compare the checksum of a known byte array against a reference Base64 MD5 value. It should also pin down that the offset is 0 when GamePlayer is null.